The popup's score count-up animation uses explicit float casts before dividing by float literals, and similar noise (doubled semicolons, pointless temporaries) appears across the game scripts. The code should read cleanly with those redundancies gone, while animation timing and all other behaviour stay exactly the same.

In the score popup's count-up coroutine, each tween duration is the square root of a count divided by a float literal: the coin count and style count over 500f, the total over 3000f. Each count is cast to float first. That cast does nothing. Because the divisor is a float literal, an integer count is promoted before dividing, so there is no truncating integer division to guard against. Dropping the cast gives the same durations, including zero when a count is zero.

One thing I must confirm first is that none of GetCoinNum, styleNum or total is a double. If one were, the quotient would be a double and Mathf.Sqrt would no longer accept it, so the cast would be needed. The same tidy-up covers the stray double semicolons in the free-style scene manager and the environment control, the single-use local fill variable in the revive popup, and the alias texture in the screen-capture helper. A check should confirm the popup's three durations match their old values for the same inputs.